Several local variables in the enemy hit handling and the sound toggle have names that are hard to read or misleading. The spawned score popup object is called "newScreScor", the random index into the enemy move positions is "randnNum", and the sound toggle's child object is "onn", even though that child being active means the sound is off. These names slow down anyone reading or changing this code and invite mistakes. I'd like them given clear, accurate names. Nothing the game does should change: the same popups, score texts, vibration and saved sound setting.

In the enemy script, every Hit method (green, blue, pink, yellow, red and the one that vibrates on Android) instantiates a score popup from scoreFx or bulletScoreFx at the enemy's position. It then writes a string such as "+50", "+30", "+5" or "-1" into the tk2dTextMesh on the popup's first child. Each of these spots names the new object newScreScor. In Update, when _gameAI.randomnInstantiate is set and randomEnemyTargetTimer passes 0.5, the code picks a random position out of _game.randomMoveEnemyPos. The index it uses is called randnNum. In the navigation script, OnSoundButtonClick reads child 0 of soundButton into onn, flips whether it is active, and saves "off" to the "sound" PlayerPrefs key when it ends up active and "on" otherwise.

Nothing here is broken at runtime. The problem is readability. newScreScor looks like a typo and does not say that the object is the score effect. randnNum is a mangled spelling of something that is only an array index. onn is the worst, because it suggests "on" while the logic treats that child being active as the sound being off. I plan newScoreFx for the popup, which matches the prefab field it comes from, and index for the random pick. For the toggle I plan soundOff, so the PlayerPrefs branch reads as it behaves.

The code also hints at a larger cleanup. The instantiate-then-set-text pair appears again and again with only the prefab and string changing, and could be pulled into one helper. I'm not doing that now. A pure rename is easy to check by eye, and a helper would touch control flow in every Hit method, which is better done as its own step. I'm also leaving field names alone, including randomnInstantiate and HitFxGreen and the others. Those are probably public serialized fields or referenced from other scripts, so renaming them could drop values set in the inspector or break callers. That needs a separate check.

Scoping is the main thing to watch. In HitPink, HitYellow and HitRed the popup variable is declared separately in each if/else branch. Each branch is its own block in C#, so reusing newScoreFx in sibling branches is fine, just as the old name was. I still need to make sure no field or parameter is already called newScoreFx or index in these classes. A local with the same name would shadow it quietly, or clash with a later declaration in an enclosing scope. I'll also check that "soundOff" is not already used inside OnSoundButtonClick.

No other code should need to change. All three names are locals, so nothing outside their methods can refer to them. The prefab references, the GetChild(0) lookups, the tk2dTextMesh text values and the PlayerPrefs key and values all stay exactly as they are. The Android vibrate call, the hit effect instantiation and the DestroyGameObj coroutine calls stay the same too.

A test should show that behaviour is unchanged. Each hit method should still spawn its popup with the same text for each tag and score band, including "+1" for the heart power-up and "-1" for the hit that vibrates. The random move target should still be drawn from the full randomMoveEnemyPos array. Toggling the sound button twice should store "off" and then "on", with the child object active exactly when the stored value is "off". Beyond that, a clean compile is the main guard, since a missed rename would fail to build.